When a volume is transformed in this dialog, the output region runs one voxel past the volume's edge on the axes that are not being sliced, whichever orientation (axial, coronal, sagittal) is selected. The result should cover exactly the volume's extent, so the transformed image matches its source in size.

In this form, v.Transform takes a start triple and an end triple after the frame argument. The start uses 0 on the in-plane axes and minSlicePosition on the slice axis. The end uses maxSlicePosition on the slice axis but passes nx, ny or nz for the other two. Since the slice axis ends at maxSlicePosition, the end coordinates are probably inclusive indices. In that case nx, ny and nz name one voxel past the last one, so the output comes out one voxel too large in each in-plane direction, or reads outside the source.

The smallest fix is to pass nx - 1, ny - 1 and nz - 1 on those axes in all three branches: btAxi, btCor and the sagittal else. Changing Transform itself to take exclusive ends would break the maxSlicePosition convention and any other callers. Before deciding, I still need to confirm how Transform treats the upper bound. A test should check that each orientation gives output sized nx by ny (or the matching pair) on the in-plane axes, with no extra row or column.